Wherever a data context starts a transaction, the code casts the result of `Connection.BeginTransaction()` to `DbTransaction` before assigning it to `Transaction`. The cast adds nothing and clutters these transactional blocks. They should read plainly, with exactly the same runtime behaviour.

In this file, the parked-sale save and the parked-sale delete each assign `passDal.Transaction` from `passDal.Connection.BeginTransaction()`, wrapped in an explicit `(System.Data.Common.DbTransaction)` cast. The context's `Connection` is probably typed as `DbConnection`. If so, `BeginTransaction()` already returns a `DbTransaction`, and the cast neither converts nor narrows anything. Both the assigned object and the single-SubmitChanges semantics described in the comments stay as they are. I am dropping the cast rather than adding a typed helper or a local variable, because the assignment is already one clear expression. The same pattern appears across the other PosTrade components and controllers, one of which uses the short `DbTransaction` form. I want them all consistent in one pass.

A comment elsewhere, "hence the cast", explains the cast. It remains and needs a look, since after this change it describes code that no longer exists. A `using System.Data.Common` kept only for the cast may also become unused. The check is a clean build, and the save and delete paths should still commit or roll back as a whole.